The view model server's shared view-update state can be corrupted when two threads touch it at once. The view model's own thread replaces the control set and pushes incremental updates. Meanwhile the transport thread answers a client's view model request by serializing the full current set. Nothing coordinates these paths, so a client can receive a half-rebuilt control list, or serialization can run while the collection is being cleared and refilled. Every message the client receives should reflect a consistent snapshot of the controls, whichever thread produces it.

Right now `AddControls` sets `_viewModelId`, clears `_currentViewUpdatesKeys` and `_currentViewUpdates`, and rebuilds them from the incoming list. It then sends the whole set and marks `_clientControlsInitialized`. `SendViewUpdates` clears `_viewUpdatesForClient`, fills it by looking up each key in `_currentViewUpdates`, and sends it. `OnData` runs on the transport thread when a client asks for the view model. It compares `action.Key` against `_viewModelId` and serializes `_currentViewUpdates`. None of this is synchronized. The only guard is the volatile `_clientControlsInitialized` flag, and it says nothing about whether the collections are mid-mutation. A request arriving during `AddControls` can serialize a cleared or partly refilled set. An update sent while `AddControls` rebuilds the set can look up keys that are briefly missing and return false.

I'll add one dedicated lock object for the view-update state, separate from `_statusLocker`, since status and view updates are unrelated. Holding it across the whole body of `AddControls`, the build-and-send in `SendViewUpdates`, and the serialize-and-send in `OnData` makes each operation atomic with respect to the others. Keeping the `_transportServer.Send` call inside the lock matters because `Serialize` reads the collection. Keeping it inside also means messages go out in the same order the state changed. The early `return false` paths inside `AddControls` (duplicate key) and `SendViewUpdates` (unknown key) still release the lock, because `lock` handles that.

The early check of `_clientControlsInitialized` in `SendViewUpdates` can stay outside the lock. It's volatile and only decides whether to bail out. In `OnData`, setting the flag after the lock is fine too. I'm not changing the `_viewModelId` comparison in `OnData`, which still reads the id outside the lock. Also, since `Send` now runs under the lock, I should probably confirm the transport's `Send` never calls back synchronously into `OnData` on the same path. The lock is reentrant on one thread, but a callback dispatched to another thread and awaited would deadlock.

A test should call `AddControls` repeatedly from one thread while firing view model requests from another. It should assert that every payload sent deserializes to a complete control list and never to an empty or partial one. A second test can interleave `SendViewUpdates` with `AddControls` using keys common to both sets, and check that the send never returns false.